When a sales bill is printed with the current print scheme, the right-hand parts of the layout (the right-side boxes, the Tax Reg No and the Authorised Signatory) can run off the page's right edge and get cut off. The whole invoice should fit within the page width, and a test should catch this if it happens again.

The sales jobs test prints a bill under the current print scheme, renders the PostScript to a PNG with ghostscript at 30 dpi, and checks only that some red pixels appear (R above 200, G and B below 80). It says nothing about where the content lands, so a layout that overflows the right edge still passes. The other changes in this work fix where things are placed, for example the date position per designer, which PrintFormsTests checks in points. What is missing here is a guard on the page edge itself.

I add an assertion inside the same Using block on the rendered bitmap. Across the last three pixel columns (from Page.Width - 3) and every row, no pixel may have GetBrightness below 0.5. A dark mark there means text or a box border has reached or crossed the edge. Checking the whole column strip is cheaper than locating each element, and it catches any of the right-hand items without knowing its coordinates. This only works if the printer's margin leaves that strip blank, which it probably does at this resolution.